The rod connection modeling options page no longer builds against the current shapes of the members it uses. The string resources, the profile's enabled, expanded and selectable state, and the alias and keyword lists are all accessed in forms that no longer match what those types expose. Nothing changes in behaviour: the checkboxes should still read and write the same profile flags, the frames should keep their captions, and the standard and pitch lists should still be filled from the profile. What is needed is for the page to compile and work again exactly as it did before.

Right now the page treats the `UiStrings` entries (StringResource09, 22, 23, 40, 43, 72) as methods. It treats `Profile.IsEnabled`, `IsExpanded` and `IsSelectable` as settable properties, and it treats `Aliases` and `Keywords` on both the model and the profile as properties. None of those forms match the types as they are now. The strings are plain properties. Each of the three flags is a method pair: a no-argument call reads the flag and a one-argument call writes it. Aliases and Keywords are methods. So the fix is to bring every access site into line with those signatures and leave the logic as it is.

The edits are mechanical, but I want each one to keep its meaning. In the three checkbox handlers, the current assignment of `isChecked` becomes a call that passes `isChecked`, so the "indeterminate counts as off" rule stays the same. In `UpdateToggles`, every read becomes a getter call. `firstOption` is still enabled by the enabled flag, `thirdOption` is still enabled by the expanded flag, and each selector's visibility still follows its own flag. I am not touching that mapping. The captions passed to `FrameFactory.Create`, `ToggleControl` and `AddChoice` just drop the call parentheses.

Pitch needs more care. Calling `Profile.Keywords()` directly is not enough. The profile type seems to hide some base members with `new` declarations, as the `new bool Label()` and `new bool GetGuid()` members on the view model do. So `Keywords` on the declared type probably does not resolve to the keyword list the pitch select needs. I cast to `RodViewModelBase` to reach the base list. That cast assumes every profile handed to this page really derives from `RodViewModelBase`. I still need to check where the page is constructed to confirm that. Otherwise the refresh would throw instead of quietly showing an empty list. The standard list can use `Profile.Aliases()` without a cast.

Two other pieces have to exist for the page to compile. `UpdateToggles` selects `Profile.Layout`, `Profile.Info` and `Profile.Records` into the three selectors. The profile type needs those names, mapped in order to its primary, secondary and tertiary tool states. The page also probably subscribes to selector selection changes somewhere in its event wiring. The selector type needs a `SelectionChanged` event that forwards to its existing add and remove handler methods, so that `+=` and `-=` keep working. I will add both next to this page rather than rename things across the page.

I also considered a different route: keeping the property-style syntax on the page and adding property wrappers to the profile and string types. I decided against it. The getter/setter method pairs are the established API, and adding wrappers would give each flag two ways to do the same thing, with the risk of both being used inconsistently elsewhere. Changing the one consumer keeps the surface smaller.

A test should check the behaviour that must not move. Toggling the main checkbox should set the enabled flag, and reading it back should show the primary selector and enable `firstOption`. An indeterminate state should write false. After `UpdateToggles`, the three selectors should show the primary, secondary and tertiary states in that order. The standard and pitch selects should be filled from the profile's aliases and base keywords, with the current standard and pitch selected. A frame caption check would confirm that the right resource strings are still being used.